IProductData is declared twice in the MissionAssistant namespace, so the build breaks and it is unclear which set of members is the real one. There should be one definition with the full set of product-data members. Separately, insertion needs an overwrite option next to merge, and the Chinese talk-dictionary entry needs a name that states the Chinese variant more precisely.

This file declares IProductData with ProductCode, PackageCode, IsAvailable and ProductName. Another file in the same namespace also declares IProductData, with License and more, and the editor class implements InstallFolder, AllowsFreeUse, IsTriable and License explicitly against it. Neither declaration is partial, so the two clash. I could mark both partial, but one declaration is easier to maintain. So I drop this copy and move ProductName into the other one. I still need to check that ProductCode, PackageCode and IsAvailable exist there, because existing callers rely on them.

I add Overwrite at the end of the enum, after Merge, so the numeric values of the existing members stay the same. Every switch over that enum then needs an Overwrite case. Renaming TalkDictionary_zh to TalkDictionary_ZHCN breaks every code reference and any stored text parsed by name, so I have to find and update those. Tests should check that the existing enum values do not move, that the new names parse, and that IProductData resolves to a single type that exposes ProductName.